The error-overflow test only imitates what the service does: it waits for ERROR_OVERFLOW, then stops the controller and starts a new one itself. It never checks that the real service restarts its controller. The test rig should be able to prepare the database, the tracker server and the data directory without starting a controller of its own. That lets the service own and restart the controller, and the rig must still clean up afterwards.

Right now the Rig constructor always ends with Controller = Start(this), after it resets the tables, runs beforeStart and records the log and console marks. Dispose always posts CMD_STOP to Controller, waits until Count(MessageType.STOPPED) > 0, and then stops Server and deletes dataDir. For the error-overflow test I want a TDataMngrService subclass to create and start its own controller. If the rig also started one, two controllers would talk to the same tracker server and database, and the overflow would go to the rig rather than the service. Stopping the rig's controller straight after construction would be racy and would still count a STARTED and a STOPPED that have nothing to do with the test.

So I'll give the constructor an optional bool start that defaults to true, which leaves every existing caller unchanged. When it is false, Controller stays null. The marks are still set, so Log still works for waiting on "Srv_22". Dispose then has to skip the CMD_STOP and the STOPPED wait when Controller is null, because posting to a null Controller would throw a NullReferenceException. It must still stop the server and delete the directory. On the service side, the overflow handler probably has to run off the dispatcher thread, since STOPPED comes through that same thread. The test should show that a new controller replaces the first one and that the rig's disposal does not hang.